The material sale window for a course still lists its sales in a plain WinForms grid, while the rest of the teacher screens and dialogs already use DevExpress controls. Because of this it looks and behaves differently from its neighbours: different styling, and no sorting, filtering or column handling like the other grids. The list should move to the same DevExpress grid. It must still show student, material, price and a readable pay state, keep the count and total line, and let the user cancel the selected sale exactly as today. The form's tests should keep passing against the new grid.

Right now ShowMaterialSellList clears gridMaterialSell, a DataGridView, and adds one row per MaterialSell by hand. Each row gets the student name, material name, price and the text from PayStateNames for the pay state, and the MaterialSell object is stored in the row's Tag. btnCancelSell_Click checks that CurrentRow is not null, then reads the sale back out of CurrentRow.Tag and sends its StudentMaterialId to CancelMaterialSell. The total is added up in that same loop.

The designer is switching to a DevExpress GridControl, gridMaterialSell, whose main view is gridViewMaterialSell, with GridColumn columns and a LabelControl for lblTotal. That grid works best when bound, so I give it the list as its DataSource and keep the loop only to add up Price for the summary text. Pay state is stored as an int index, and binding it would show the raw number. One option is to build a projection type that holds the display string, but that adds a type for one column. I handle CustomColumnDisplayText on the view instead and, for colPayState, turn the value into PayStateNames[Convert.ToInt32(e.Value)]. The bound data keeps the real number, so sorting still works on it. The index is trusted just as it was before; if the service ever sends a state outside the five names, it will fail the same way the old code did.

Row Tags no longer exist, so for cancelling I check FocusedRowHandle < 0. That covers both "nothing focused" and the special rows DevExpress uses, such as group rows, which have negative handles. Then I read the "StudentMaterialId" cell value of the focused row. That field has to be reachable through the bound MaterialSell object, even though it has no visible column. This is probably fine for a bound GridView, but the column and field names in the designer still need checking. I grab the id before building the background delegate, so the task does not read grid state off the UI thread. I also add region blocks to tidy the file, following the pattern other views use.

The designer file has to change alongside this, and the event handler has to be wired to the view there. The UI tests currently reach into the form with Field<DataGridView> and read rows by cell index. They need to fetch gridViewMaterialSell as a GridView and read cell values by row handle. A test should confirm that the listed rows still show student name and price after a sale, that the pay state appears as text and not a number, and that cancelling the focused sale sends the correct StudentMaterialId.